When a SCATS alarm carries a parameter with no value, building the Omnia diagnostic status or alarm collection throws. The alarm and everything after it is lost. The parameter should still reach Omnia with its key and an empty (null) value.

The parser copies each entry of alarm.Parameters into omniaAlarm.AlarmParameters as an anonymous object with the key and a text value. It does this in two places: once while filling diagnosticStatus.Alarms and once for alarmsCollection.Alarms. Both places call par.Value.ToString() directly, so a parameter whose value is null raises a NullReferenceException. The existing comment even notes that a null value throws here. I want the null passed through rather than replaced with an empty string or dropped. Omnia should see that the parameter exists but has no value, and "" would look like a real reading. So I'll use a null-conditional ToString in both places and update the comment to say that a null value stays null.

A test should build an Alarm with a Parameter whose value is null, for example "DETECTOR". It should run it through DiagnosticStatusParser.Parse and serialize the result. Then it should check that the single alarm parameter keeps its key and that its Value token is a JSON null.